Several local variables in the review-method view model have names that say nothing about what they hold: item1 for each method parameter being copied, path11 for the review-method repository file path, ss for the point values read from the review manager, and ass for the technical-score parameter collection. Readers have to trace each use to work out its meaning, and "ass" is also an unfortunate name to leave in the code. I want these renamed to descriptive names so the code reads clearly, with no change at all in behaviour.

The view model has four spots with poor local names. Where the review method's parameters are rebuilt, a foreach walks item.Adds.AddList and copies Datatype, Key, Text, Tokenref, Value and DisplayName from each MethodAdd into a new ZbAdd. The loop variable is item1, which only separates it from the outer item. In the setup method, path11 holds the combined path to Evaluation\ReviewMethodRepository.xml under BundleActivator.prjTemporaryDir and is handed straight to ReviewMethodRepositoryMgr. In the point-defaults block, ss is reused three times for GetPointDefaultValue, GetPointLowValue and GetPointHighValue, and each time an empty string becomes "0". In the default-content builder, ass is the Adds object with Innertext "技术标得分参数" and Methodkey "50001", filled from Rw.Adds.AddList and then assigned to ac.Adds.

There is no functional bug here. The only cost is readability. The plan is to rename item1 to methodAdd, path11 to repositoryPath, ss to point, and ass to adds. The same kind of cleanup goes on in nearby files: obj1 becomes control, iIndex becomes flag, and tempmethodkey and tempdefaultkey become methodKey and defaultKey. Keeping these renames together keeps the style consistent.

I rename rather than restructure. It is tempting to pull the three repeated empty-to-"0" assignments into a helper, but that is a separate change, and mixing it in would make this one harder to check as behaviour-neutral. So the point variable stays a single reused local, exactly as ss was. For the Adds variable I pick adds even though it matches the type name Adds. C# is case-sensitive, so the names do not clash, and adds.AddList reads naturally. The renamed point variable also has to stay clear of any existing member or field called point in the class. I need to check that, because a clash would either fail to compile or shadow silently. The same check applies to methodAdd and repositoryPath inside their scopes.

Every use of each variable must be updated within its own scope. That covers the six property copies in the loop, the Path.Combine line and the constructor argument, the three pairs of point assignments, and the AddList.Add call plus the ac.Adds assignment. Nothing outside the methods can refer to these locals, and none of them are public, so no callers are affected. I keep the comments as they are, since none of them name the old variables. That differs from the other file, where one comment mentions tempmethodkey and must be updated with it.

A new test is barely needed, since nothing changes in behaviour. Existing tests should still show that the parameter rebuild copies all six fields, that empty point values come out as "0", and that the default content carries Methodkey "default" with the technical-score adds. The main check is that the project compiles and those results are unchanged.